The tagged-value check helper takes an element parameter named `eaSoftwareElement`, yet it is used for any kind of EA element, not only software elements. The misleading name makes callers and readers think the check is specific to software components. The parameter should carry a neutral name that matches its general use, in line with the naming cleanup going on across the checkers.

`TaggedValueChecks.CheckIfTaggedValueIsSet` reads a tagged value through `EaElementTools.GetTaggedValueValue`. If the value is null or empty, it records a finding whose constant depends on `severity`: Information, Warning, or Error. Any other value throws `ArgumentOutOfRangeException`. Nothing in that logic depends on the element being a software element. The name `eaSoftwareElement` is probably left over from when the helper was first written for software components. I am renaming the parameter to `eaElement`, which is the name the other checkers already use for a generic element, such as `CheckPrefix(EA.Element eaElement, ...)`.

I will rename the parameter consistently across the lookup and all three `FindingManager.AddFinding` calls and leave the behaviour alone. Callers probably pass the element positionally. Even so, I need to check whether any call site uses a named argument `eaSoftwareElement:`, because that would stop compiling after the rename. This goes together with the other cleanups: fixing typos such as `CheckInvokationOfRunnable`, using clearer local names, and removing unused variables. No new tests are needed. Existing tests of this helper should still show that each severity yields its matching finding, that a set value yields none, and that an unknown severity throws.